When reading curtain channels from a device, only every second channel ends up in the module's curtain channel list, and the others lose their loop number. Every channel read from the device should appear in the list with a correct loop ID.

In the read loop over channel index i, curTemp.LoopID is set to i / 2 only when i is even, and the channel is added to myCurtainChannel only when AddToModule is true and i is even. Channels with odd i still get their name and other data requested from the device through HDLUDP.AddBufToSndList, but the result is then discarded and their LoopID is never assigned. From a user's view, half of the curtain channels are missing. The even-only filter seems to assume that only one channel of each pair matters, and that is not a safe assumption.

I plan to assign LoopID on every pass as (i + 1) / 2 and to add the channel whenever AddToModule is true. For even i this gives the same ID as i / 2. An odd i now gets the same ID as the even index that follows it, so paired channels share a loop number. A test should read a device and check that the list length equals the number of channels read and that each entry has the expected LoopID.